If the server refuses a log-in after the credentials were accepted, for example because the chosen database has just been dropped, the log-in form should show the server's message, stay open and not open the menu. Today this path is not covered.

The existing test only checks that a wrong password on the log-in form produces the "no accessible databases" message and the database-selection prompt, and that the form stays visible. Nothing covers the case where the password is correct and a database is picked, but the real connection then fails, such as when the database vanishes between listing and log-in. I want that failure to surface as a message and leave the user on the form, with F050_Menu not shown. The connection error probably needs to be caught around the log-in click rather than left to bubble up or to open the menu anyway. That still needs a look in the form code.

I am extending the existing test rather than adding a new one, because the first half already sets up the form in a rejected state. I create a fresh "t_login_gone" database and log in with a wrong password. Then I set the correct password and open and close the dropdown, which probably refreshes the database list. I select the database, drop it through UI.Sql, and click btnLogIn. The test asserts that the third message contains "Unknown database", that the form is still visible, and that the menu is not.